When a make timer form is shown for a make timer card, its recipe list often stays empty. The list is filled only from whichever form is registered as current, and that may not be the form holding this timer. The form linked to a timer's data should list that data's recipe at slot 0.

Right now InitBaseRecipeInfoList takes `Current`, the registered form, and writes the data's recipe into that form's list at slot 0. It returns early if the data is null or no form is registered. A form that has just been shown, and whose `makeTimerEntityLogic` points at the timer owning this data, may not be `Current` when its timer is registered. That form then ends up with no recipe, or the recipe lands in some other form's list.

I will find the form by the data instead. I scan the loaded entities, cast each one's Logic to MakeTimerFormEntityLogic, and take the first whose make timer's `entityData` is the same object as the argument. I compare by reference because the timer's `entityData` now reads the entity's own data. Null logic and null timers are skipped, and the early return still covers the case where nothing matches. A test should show a timer card with recipe 3001, then a form from an asset that links that timer. After registering the form's timer, its list should hold a single recipe: 3001 at slot 0.